The camera-tilt code in FreeKscript uses a bare literal, 57.295776, to turn radians into degrees. The value is correct, but nothing in the code says what it means, which makes the pitch calculation toward the goalkeeper hard to follow and easy to get wrong. The wanted outcome is the same camera behaviour, with a conversion whose meaning is obvious.

In the update branch that eases the camera toward _camPos, the target pitch is 15 degrees plus the angle between the camera-to-goalkeeper line and the horizontal. The code takes the horizontal distance between _mainCamera and _GoalKeeperTest, divides it by the full 3D distance, and passes the ratio to Mathf.Acos. The result is in radians, so it is scaled by 57.295776 before the Quaternion.Euler call. That literal is the radians-to-degrees factor, but a reader has to recognise it. Writing it out by hand also invites a drifted copy elsewhere.

Mathf.Rad2Deg is Unity's named constant for the same factor, so I use it. The angle, the Slerp rate of Time.deltaTime * 0.5f, and the position Lerp all stay as they are. I keep the conversion inline rather than pulling the angle into a helper, so the change stays minimal. A check should confirm that the camera settles at the same pitch as before. I should probably search the other scripts for the same literal.